The touch handling in this part of gameSystem has nowhere to keep its per-touch state between frames. Double-tap timing, flick start points and duration, drag-button selection, and move-check areas are all missing. Without that state, taps, flicks and drag-scrolled button lists cannot be recognised reliably.

This part of gameSystem holds the button-grid scroller, which coasts, snaps to whole cells and turns a tap into a selection. The touch logic it relies on needs to remember things from one frame to the next. That includes when the previous tap happened, for double-tap detection. It includes where and when a flick began, and whether it has ended. It also includes which drag button is selected and how far its list has rolled, the tolerance box a touch may drift in and still count as a tap, and the previous menu-cursor offset. None of this has a field in the class today. I am adding the fields as instance members on the partial class, so the other partial files that probably read them can share them. Using locals is not an option, because the values must survive between frames.

Most of the arrays hold three slots, which is probably one per touch context. The flick arrays hold four, which suggests one extra flick source. The code that indexes them needs checking to confirm those sizes. The arrays are allocated at declaration, so no caller ever sees null. The other partial files that consume these fields also need a look. A test should cover three things. Two taps inside the double-tap window register as a double tap. A drift smaller than the move-check area still counts as a tap. A flick records its start position and elapsed time correctly.